The plugin's main file imports many namespaces it does not use, including two of the project's own. Now that a test project builds the plugin the way a host does, that file should reference only what it needs, so its real dependencies are easy to see.

The file brings in far more than it uses. It imports the project's own Configuration and Services namespaces and a long run of MediaBrowser ones: Controller.Entities, Library, Providers, LiveTv and Dto, plus Model.IO, Dto, Querying and Tasks. Of these, only Common.Plugins, Model.Plugins, Model.Serialization, Controller and Controller.Plugins look needed, along with System.Net.Http, System.Text.Json and System.Security.Cryptography. The unused imports make it look as if the plugin class touches library items, live TV and scheduled tasks, which hides what it really depends on. I am removing them rather than silencing unused-import warnings, because suppression keeps the misleading list in place.

Nothing should change in behaviour, so the main check is that the project still compiles. Some types now in the file may come from the two project namespaces I am dropping, for example the configuration class. I need to confirm that each one resolves through the file-scoped Emby115Offline namespace or through a namespace that stays. If one does not, it has to be qualified or its import kept. The other files also need a look, in case any of them relied on this file's imports.

The new tests cover this well. They build the plugin with ApplicationPaths, XmlFileSerializer and ConsoleLogManager, save settings, call Run and dispose it. That pins down that construction, saving the configuration and starting the queue loop still work without the removed imports.